The main window's "load qualifiers from XML" menu handlers refer to qualifier kinds by names that differ from how the XML qualifier loading refers to them. They should use that loader's naming, while each menu item keeps loading exactly the same kind and XML tag as today.

Right now menuItemKOSGU_Click, costsTypeMenuItem_Click and functionalClassificationMenuItem_Click call FillQualifiersFromXML with QualifierType.KOSGU, CostsType and FunctionalClassification, paired with the tags "KESR", "KVR" and "KFSR". The QualifierType enum gains alias members for the same underlying values: EconomicClassification, ExpensesType, and FunctinalClassification. I point the three handlers at these aliases and leave the tags alone. The spelling of FunctinalClassification is unclear, but it is the member name, so I use it as written.

I add aliases rather than renaming the existing members. The old names are probably used elsewhere, and a rename would force every caller to change. Because each alias has the same numeric value as its original, behaviour should not change. One side effect still needs a look: with duplicate values, Enum.ToString and Enum.GetName may return either name, so any code that persists or displays the name could produce different text. A switch on QualifierType also cannot have case labels for both an original and its alias. A test should check that each menu item still passes the same numeric kind and the same tag as before.